This view has two bugs. It never releases the two bitmaps it loads in Inicializar when it is disposed, so they stay in memory until finalization. When it captures its layout rectangles, it records the panel's location in the grid rectangle, so the panel rectangle never gets its location. Fix both so later repositioning starts from the correct places.

Dispose currently disposes only the designer components container. The comment says this outright: m_imageDes and m_imageSel are loaded in Inicializar and are not part of that container, so their GDI handles linger until the finalizer runs. The simplest fix is to dispose both bitmaps inside the disposing branch, next to components. I should check that Inicializar always assigns them before Dispose can run. If it might not, I should guard against null.

The rectangle capture sets m_rcGrid.Location from GridOrder and then overwrites it with panel.Location. It sets m_rcPanel.Size but never sets its Location. This is plainly a typo, and the fix is to assign the panel location to m_rcPanel instead. These values are the base that ModificarPosicion offsets from, so a test should check that after initialization the grid and panel rectangles match their controls' designer locations and sizes. It should also check that disposing the view disposes both bitmaps.